In the scene's daily offer popup, pressing Yes only goes on to use the offer's item, and that happens only once the item is bought. Nothing in the popup buys it and no sale price is shown, so the offer cannot be taken up. Yes should buy the item at its sale price, show that price in the popup, and tell the player when they cannot afford it.

The scene builder makes the "DailyOffer" popup from a title, an icon and Yes/No buttons. The comment says Yes uses the offer's item once it is bought. Since nothing in the popup buys it, Yes does nothing useful for an item the player does not own. BuyPopup now reads the item from the popup's first parameter and shows its price from Shop.GetItemPrice when it opens. With BuyOnYes set, it buys on Yes and shows NotEnoughMoneyPopup when the purchase fails. So here I only need to attach BuyPopup to the daily offer popup, add a "Price" text next to the icon, turn on BuyOnYes and point NotEnoughMoneyPopup at ShopPrefabs' popup. I keep the buying in the popup instead of in DailyOfferButton so the opener stays as it is and only uses the item.

There are edge cases to cover. An item that is already owned must not be charged again. With No, nothing should happen. The purchase has to run before the opener's handler, so the opener sees the item as purchased. BuyPopup registers OnClose in its first OnEnable, so the order of the close handlers probably needs a check. A test should pin down these cases: the price text shows the offer's sale price, Yes with enough money buys the item, Yes without enough money opens the not-enough-money popup, and No buys nothing.